The ElreVia test-driver sources still use the old `_3S.ElreVia` namespace root. The libraries they reference now live under `PELTELOR.ElreVia`. The "update device" configuration page and its sibling pages and drivers should be declared in, and import from, the `PELTELOR.ElreVia` root so they compile and resolve types consistently with the rest of the codebase.

This configuration page currently imports `_3S.ElreVia.Core.Device`, `Core.Messages`, `Core.OnlineHelp`, `Core.Objects`, `DeviceObject` and several `TestManager` sub-namespaces. It declares itself in `_3S.ElreVia.TestDriverDevices.ConfigPages`. Since the framework namespaces move to `PELTELOR.ElreVia`, the old imports no longer line up. I swap only the root prefix and keep every sub-path the same: `Core.Device` stays `Core.Device`, `TestManager.Validation` stays `TestManager.Validation`. The page's own namespace moves to `PELTELOR.ElreVia.TestDriverDevices.ConfigPages` as well. A type-alias layer or a shim namespace is possible, but it would leave two names around, so a straight rename is cleaner.

The same rewrite applies across the sibling pages and drivers, such as SetCommunicationPathPage, CheckConstantPage and the library and test-report drivers. Fully qualified references inside method bodies must change too, for example `_3S.ElreVia.Core.Messages.IMessage` and `_3S.ElreVia.TestManager.Validation.IValidateableObject`. Online-help topic strings stay as they are. I still need to search for any remaining `_3S.` text, including designer files, resources keyed by namespace, and reflection or serialization that stores type names. The check is that the solution builds and the config pages still load.